The firmware download to the DAD bootloader sends S-record batches that can exceed its fixed 1 KiB buffer. Records are appended before the size check, so one command can carry more than 950 characters of records before the "Z" marker, count and prefix are added. Each SRec command must stay within the buffer. Also, connection failures during the download are silently ignored and should reach the caller.

Right now, for each S1/S2/S3 line, the code appends the line to sbuffer and bumps lineCount and checksum. Only then does it test whether sbuffer.Length is above 950 and send the batch. That means the batch is already over the limit when it goes out; the comment's own example, 20 records of 50 characters giving 1000 plus "Z14", is a batch past the 950-character limit before the marker and prefix are added. I'll make the check look ahead: before appending, flush if sbuffer.Length + line.Length would pass 950, then append. The lineCount > 0 guard keeps a single oversized record from causing an empty send. With 50-character records this yields 19 records, 950 characters, "Z13". The leftover-buffer flush after the loop probably still works, but I should confirm it. A test should check that no sent payload's record part goes over 950 and that the record count matches the hex suffix.

Separately, the inner SEHException and Exception handlers just swallow errors with a "not connected" comment, so a failed connection looks like a successful download. I'll rethrow from both so the outer SEHException handler and the callers see the failure.